The defence tests do not play the game as a player would. They build their own private Attack scene with hand-made whelps and tower parts. They fake a PvE target castle and make a loose collider stand in for a wall. They also count deaths through a private report hook.

The tests should instead drive a real attack. One player saves a castle that holds the towers and walls under test. A second player houses whelps, picks a random opponent and drops the whelps through the game's own launcher. Troop deaths should be checked through what the HUD actually shows.

Right now `DefenceTests` has its own `BuildAttack`. It calls `Scenes.Castle` with the attack view, wires a launch point onto each tower template, creates an `AttackManager` and an `AttackInventory`, and hand-assembles a whelp prefab. `Attack` then clones `castleData`, houses five whelps, sets a `PveCastleToAttack` with 1000 gold and calls `ToAttack` directly. Whelps are instantiated from the private template. Deaths are counted by a `UnitReports` view that listens for `OnUnitDestroyed`. The archers test builds a bare `BoxCollider2D` on the "Pieces" layer and uses it as a wall. None of this goes through the scenes or UI the game really loads. A test can therefore pass while the real flow is broken.

The shared scene table and `Templates` now build every scene the game loads. That includes the UI scene with its views, the SelectTarget scene and the Attack scene. `Templates` also gives the towers their launch points, ammo and bow. So the private `BuildAttack`, the `Part` helper and the whelp template are no longer needed. I'll delete them and let the host's scenes supply everything, so these tests and `AttackTests` exercise the same objects.

The new `Attack` has two halves. The defender registers, adds the towers to `castleData`, and adds any walls as pieces. Each wall gets a foundation connection point at its foot and a second connection point at its top, computed from `posY` and `scaleY`. The castle is serialised to XML and sent with `DoSaveCastle`, and I give the save half a second to go through. Then I restart the game and point `persistentDataPath` at a separate "attacker" folder, so the second player does not reuse the defender's saved state. The attacker starts past the tutorial and houses five whelps through `AttackTests.HouseTroops`. It then clicks "Attack button", waits for SelectTarget, clicks "Random opponent" and waits for the Attack scene to show rooms. Last, it clicks the first troop button so that whelps are the selected ammo. The `fixedDeltaTime` line stays, for the reason given in its comment. I'll keep a `params BuildingModel[]` overload so the tower-only tests read as before.

`Deploy` becomes static and taps the "Dropper" `AerialLauncher` with a pointer event at the screen point of the world position. It then finds the whelp that landed within 0.01 of that spot. I'm relying on the drop placing the whelp exactly where tapped, and that needs checking when the tests run. The archers test now passes its wall as a real wooden `PieceModel` post at x 35, so the arrow's lob is checked against an actual castle piece. `Templates` shrinks the room colliders so that a wall drawn from a room corner doesn't run through the room. That fix matters here, since wall points sit on corners.

For deaths, I count `UIUnitHud` children under the `HudController`. That is what the player sees, so the fire test expects 3 huds before the ball lands and 1 after. The lightning test expects 1 then 0.

The gold test can no longer assume 1000, because the loot comes from the matchmaking result. I'll read `StaticGameUtility.targetCastle.gold`, halve it between the generator and the throne room, and keep the same 6 and 6+3 of 360 proportions. That proportion is what the test should pin down, together with the generator disappearing from `Rooms()`.